The project entries the panel gets from the host need to keep carrying a project's name under `name`. The server's project data now exposes the project's display name as its title, so the host's project payloads must be filled from that field.

The two `ToDto` overloads in `RpcHandlers` build anonymous objects for projects. One takes a `ProjectAccessibleDto` and the other a `ProjectResponseDto` plus an access string. Both fill `name` from `p.Name`. The REST DTOs probably now expose the project's display name as `Title` instead of `Name`, so these mappings no longer line up with the project DTOs. I still need to check that rename in the REST client model.

I will read `p.Title` but keep the outgoing key as `name`. Renaming the key would force a matching change in the panel's TypeScript and break any cached panel build. Leaving `name` keeps the RPC contract stable and keeps the change in the mapping layer. `uuid`, `thumbnailUrl` and the ISO "o" timestamps stay as they are. I should search the project for other reads of the project DTOs' `Name`. `AuthUser.From` still reads `UserResponseDto.Name`, which is a different DTO and is not affected. A test should serialize both DTO shapes and assert that `name` equals the title.